The pipe-center jig in the pipe-support tool needs to respond while it is running. Choosing a keyword should switch between vertical and horizontal pipe, go free of a picked pipe, flip the orientation between X and Y, or pick a configuration number, and the offered keywords should update to match. Moving the cursor should follow the point placed on the pipe axis. Afterwards the calling command needs to know the final pipe kind and which pipe, if any, is still selected, so that it builds the right support.

The pipe-center jig keeps its state in fields: m_PipeCenterPoint, m_PipeKind, m_PipeOri, m_PipeOid, m_Pipe, m_SupportOri, m_RotMat and m_ConfigNo. Callers can read the center point and the rotation matrix, but not the pipe kind or the pipe id. The sibling jigs for the top and bottom connection points each get their own sampler that handles keywords and converts the cursor into the pipe-local frame. This jig needs its own sampler too, so that keyword choices change its state while it runs.

In the sampler, the keyword branch updates the state and always returns OK so the jig redraws. "FRee" drops the pipe and resets to a horizontal pipe along X. "Vertical" and "Horizontal" set the kind. "X" and "Y" set the orientation. Any other keyword is taken as a configuration number through CInt. "Pipe" changes nothing here, because the caller ends the jig and asks for a pipe. When there is no pipe, or the pipe is vertical, the pipe's own axis cannot fix the orientation, so I set m_SupportOri from the X/Y choice and rebuild m_RotMat with the Z axis kept vertical. After any keyword I rebuild the keyword list, since the offered options depend on the state. A non-numeric keyword that reaches CInt would throw. The catch logs it and the jig returns Cancel, so every keyword the jig offers has to be one of the named cases or a number.

For a point result I do not use PPRES.Value. The point monitor has probably already moved m_PipeCenterPoint onto the pipe axis, so I compare that field with the copy taken when the sampler was entered. A move under 0.001 gives NoChange. The Conf5 jig, which has no monitor, reads the picked point directly instead. That difference needs to stay deliberate.

I also expose PipeKind and PipeOid read-only, because after FRee or a kind switch the caller cannot tell any other way. The code that starts the jig still needs a look to confirm it reads them. A test should check the following. Each keyword sets the expected kind and orientation. FRee clears PipeOid. With no pipe, X or Y produces the matching RotationMatrix. A numeric keyword sets the configuration. An unchanged center point gives NoChange.